Many source files across the codebase, including the Game162 IconWithValues game-specific component provider, carry using directives for namespaces they no longer reference. The unused imports add noise, blur each file's real dependencies and trigger IDE warnings. They should be removed without changing behavior.

This file, in the Game162 IconWithValues component provider namespace, imports several namespaces its code probably no longer uses: Solrivex.Common.Communication.WebSockets, Solrivex.Network.Currency.Api, Solrivex.Network.Features.InstantWin, Solrivex.Shared.Client, Solrivex.Shared.Generated.Events and ReelEngine.GameComponents.EntitiesMappers. Each one except ReelEngine.GameComponents.EntitiesMappers suggests a dependency on networking or generated events that the provider does not really have. I drop only those directives and keep the ones I can tie to real references, such as the Index alias, Pulse.Events, Pulse.Scene, Solrivex.Common, logging and the ReelEngine component namespaces. I am not reorganizing or sorting the remaining imports, so the change stays small and easy to review across the many files being cleaned the same way.

The main risk is an extension method or attribute that only resolves through one of the removed namespaces, because the compiler reports no error until the import is gone. Each file therefore has to build cleanly after its cleanup. A successful build plus the existing tests passing, with no change in behavior, is the check. No new test is needed.